In the button's press-feedback code, each axis assignment declares a throwaway local (float x, float y, int x, int y) just to hold a constant. These one-use locals clutter the update logic, and the int variants add an implicit conversion. The code should set the scale constants directly, with the on-screen behaviour unchanged.

Right now, while the left mouse button is held and the guiTexture hit-tests the mouse position, GPGS_Button copies transform.localScale, writes 0.06 into x and 0.04 into y, and assigns it back. Otherwise it writes zero into both axes. Every one of those writes goes through a one-shot local: floats in the pressed branch and ints in the released branch. The int locals are implicitly widened to float when assigned to scale.x and scale.y. None of these locals is read anywhere else, so they add noise and nothing more.

I'll drop the locals and assign the literals straight to the scale components. I'm keeping the read–modify–write shape per axis rather than folding both axes into one assignment, so the change stays minimal and behaviour stays identical. A test should only confirm the scale is 0.06/0.04 while pressed over the texture and zero on x and y otherwise.